The Play item in the file list's context menu is enabled whenever exactly one row is selected or a player is open. This can disagree with the player controls elsewhere. Play's enabled state should match the rest of the player UI. Other items keep their current rules.

Today ItemsContextMenu_Opening sets w (the Play item) and H6csxrwnCC together to "one || JHqhFLDsCx.IsOpen". So Play is recomputed every time the menu opens, using its own rule. UpdatePlayerControls, per the new doc comment, is meant to be the single source of Play's state. Having the menu overwrite it means the two places can drift apart. Play could then look enabled in the menu while the player controls say it can't play, or the reverse.

I'll drop w from that assignment in the menu handler and leave its state to UpdatePlayerControls. H6csxrwnCC then needs only a single selection, without the player-open condition. I still need to confirm that UpdatePlayerControls actually sets w.Enabled and runs whenever the selection or player state changes. Otherwise the menu could show a stale value. A test should open the menu with zero, one and several rows selected, with the player both open and closed. It should check that Play matches UpdatePlayerControls and that H6csxrwnCC is enabled only with exactly one row selected.